The weather and day-cycle timing code in the lighting settings is cluttered with explicit numeric casts that the compiler would apply anyway: float conversions on divisors and an outer long cast around a sum that is already long. This makes the arithmetic harder to read and review. I want these expressions simplified so the intent is clear, while the day fraction, distance-based weather ticks and weather blend progress all compute exactly the same values as today.

In three places the code casts more than it needs to. dayFraction and weatherChangeProgress each cast the numerator to float and then cast the long divisor to float as well. Once the numerator is a float, C# converts the long divisor to float implicitly, so the second cast changes nothing. In the distanceTicks computation, the product of Utils.Mod(cameraZ, 1f) and ticksPerMeter already promotes ticksPerMeter to float, so the explicit float cast there is redundant too. The outer (long) wrapped around the whole sum is redundant only if GetDistanceForWorldPosition returns an integer type, because then the product with ticksPerMeter is already long and adding the inner (long)-cast term keeps it long. I need to confirm that return type before dropping the outer cast. If it returns a float, removing the cast would not compile, and the cast has to stay.

I am deliberately not reworking the arithmetic itself, for example by switching to double or reordering operations. That could shift rounding at slot boundaries and change which weather slot is picked, and the goal here is a purely cosmetic change. The important inner (long) truncation of the fractional-meter term stays. A test should pin dayFraction, weatherIndex and weatherChangeProgress for a few tick values, including exact slot boundaries and the clamp to maxWeatherDistanceTicks, and check that they match before and after.